Using the Laboratorija 7 terminal more than once pays the 500 KM reward every time. A later choice can also leave the "signal_ugasen" flag set even after the player switches to keeping the Signal. Pay the reward only once, and have the game state reflect only the last decision.

Right now the signal-decision handler overwrites Decisions["signal"] with the new choice. When off is true it sets signal_ugasen, but it never clears that flag when the player keeps the Signal. Choosing "UGASI" and then "ZADRŽI" ends with Decisions saying "zadrzan" while signal_ugasen is still set. That is contradictory state, and anything that reads the flag will see the wrong ending. The handler also calls AddMoney(500, "Laboratorija 7") unconditionally on every visit, so the terminal can be farmed. kraj_igre is added right after the payment, so it already marks that the chapter has ended. I can gate the payment on that flag, and I don't need a new marker for the reward.

The fix is to remove signal_ugasen in the else branch and to skip AddMoney when kraj_igre is already set. poglavlje_3 and kraj_igre are set idempotently, so repeating them is harmless. A test should enter the lab twice, choose "UGASI Signal" and then "ZADRŽI Signal", and assert three things: money rose by exactly 500, Decisions["signal"] is "zadrzan", and signal_ugasen is false.